The internal method that zeroes a peer's native handle, and the matching method on the agent-side object, is misspelled "Deattached". That reads like a past-tense event rather than an action. It should be renamed to a clear imperative verb, consistently across its callers and doc comments, so the code reads correctly.

Today Peer.Deattached sets Handle to IntPtr.Zero, and Agent.PeerCache.Invalidate calls it before a new peer search. A second type has its own Deattached that disposes the Connection, calls Interop.Sap.PeerAgentDestroy on the handle and then clears it. Both names are misspelled, and the past-tense form reads like an event handler, not a command. The file header and several doc comments repeat the bad name, including the Handle field comment and the GetPeerForHandle remark about zero handles. I'm going with "Detach", the usual verb, and renaming both methods together so the pair stays consistent.

This is a pure rename with no change in behaviour. Both methods are internal, so no public API moves, but every call site has to be updated. That includes the transport-filtered loop that calls peer.Deattached before SetPeerStatus and the one in the cache invalidation loop. Every comment mentioning the old name needs fixing too. A build succeeding is the main check. It's probably also worth grepping for leftover "Deattached" strings, since reflection or docs could still reference them.